The game scripts carry a layer of leftover noise that makes them harder to read and triggers compiler and IDE warnings. There are redundant casts on instantiated objects, locals that are assigned but never used, values created only to be overwritten straight away, and number-to-text conversions that rely on concatenating with an empty string. The maintainer wants this tidied across the grid, game, UI and player scripts so they read cleanly and build without these warnings. Gameplay, spawning, scoring display and saved-game loading must behave exactly as they do now.

In the grid manager, each spawn path calls Instantiate on either the ball prefab or a GameObject taken from returnRanBall() or returnItemBall(type, Count). It then appends "as GameObject" to the result. Every call passes a GameObject as the original, so the generic overload already returns GameObject and the cast does nothing. The same pattern shows up in the character spawning in MainSceneUI. There the result goes into a temporary local that is then copied into currentChrObj, so I can assign it directly.

There are also small dead spots. RespawnInit computes gameOverline from Instance.maxBottom + 3 and never uses it. SetSavedBallDatasCoroutine builds a new JSONObject and then replaces it at once with the result of JSONObject.Parse, so the first allocation is wasted. In GameManager and MainSceneUI, the scene-loading loops compute progress and rount on every iteration and never read either one. PlayerController's myNewXPos declares a temp only to return it. I will remove or inline all of these. None of them feeds a side effect. Mathf.RoundToInt and the multiplication are pure, and the Parse call stays.

For score text, string.Empty + GameManager.Score becomes GameManager.Score.ToString(). The same goes for PopText's point and the Score assignment in GameManager. Both forms produce the same string for an int. For GameOverScore the code already calls txtnum.ToString("#"), so the empty-string prefix there is pure noise. Removing it keeps the "#" format as it is, including its habit of showing an empty string when the value rounds to zero. Behaviour stays identical. The remaining qualifiers can go too, since the class inherits from MonoBehaviour and the unqualified names resolve the same way: UnityEngine.UI.Button becomes Button, which the file already uses for Tutorial. UnityEngine.Object.DontDestroyOnLoad becomes DontDestroyOnLoad, and base.StopCoroutine becomes StopCoroutine. I should check that PlayerController doesn't declare its own StopCoroutine that would shadow the base one. Nothing in these lines suggests it does, but it's worth a look.

I'm not turning this into a broader refactor, such as folding the near-duplicate spawn blocks into one helper or swapping string-based coroutine calls for typed ones. Those would change structure and carry more risk than the goal justifies. This pass should be mechanical and behaviour-preserving. The broader work can come later if it's wanted.

As for verification, there is nothing new to assert. What matters is that nothing changed. A quick play-through should confirm that balls still spawn under ballParent with the right myline. Item jelly particles should still attach to the spawned clones. The score text should update during play and count up on game over. A saved game should restore its score and balls correctly. A clean compile with fewer warnings is the other signal. If there are edit-mode tests around the grid spawn or save loading, they should keep passing without modification.